The financial request types (loan, bonuses and social care) cannot be saved or read with their details through the workflow master request. The services for them are empty stubs, so these requests cannot go through the same create, edit, search and signature flow as the administrative and attendance requests.

Today WfMasterRequest has navigation properties only for the administrative and attendance detail entities: GeneralsRequest, EmployeeDelegationRequest and PermissionRequest. Nothing links a master row to a LoanRequest, BonusesRequest or SocialCareRequest. The context cannot configure those relationships, AutoMapper cannot map them, and the app services have nothing to include. I add navigations named in the existing *Navigations style, plus the FinancialRequests using. Loan and social care are one-to-one and keyed on MasterRequestCode, the same way PermissionRequest is. Bonuses is a set of lines, so it becomes a List that I initialise empty. That way EditDetail can Clear and AddRange without a null check.

The context then needs HasOne/HasMany with the MasterRequestCode foreign key, plus DbSets and keys for the new entities. The mapping profile and the services must be filled in. A test should round-trip a bonuses request with several lines, edit it to a different set, and confirm the old lines are replaced rather than appended.